The test helper that adds a device group through frmAddDevice always takes the next free order. Some tests, probably the new camera and alarm tests, need a device group with a specific order, such as a particular channel. Let callers choose the order, and keep the current behaviour when they don't.

The Add helper logs in as the owner. It takes an order from the static counter nextOrder, which starts at 10 and is incremented each time. It then fills in frmAddDevice with the chosen Button row and returns the order. Callers cannot pick the order. Tests that build alarm or camera forms for a given channel, such as frmAlarm(channel), probably need a group whose order they know ahead of time.

I'll add an optional order parameter that defaults to 0. When it is 0, the counter supplies the order as before, so existing callers are unaffected. Using 0 as the sentinel assumes no test wants order 0. An explicit order does not advance nextOrder. Two callers could therefore collide if someone passes a value at or above 10, so I'd keep explicit orders low. A test should check that Add with an explicit order returns that order and creates the row with it.